When the main window opens, the tree view does not get back the appearance saved from its properties window. The mp3 play list kept from earlier sessions is also not reloaded, so Previous and Next stay unusable until the list is rebuilt. Both should be restored at startup.

The startup routine in FrmTelaInicial does several things in order. It refreshes the listing, plugins and last connections, and opens any .sql file given on the command line. Then, inside a Try, it fills the language menus, applies the language and reads system data. Nothing in that sequence brings back the tree settings that FrmPropriedadeTreeView saves, and nothing refills ListBox1 from the play list file referenced in mp3.ini. As a result the tree opens with default looks. The player also starts with an empty list, and BtnAnterior and BtnProximo are left in whatever state the designer set.

I'll call Funcoes.RestauraTreeViewXML right after the listings. The tree has to be populated before its look is reapplied, so it goes after those calls and not earlier. In the Try block I'll call a new CarregarPlaylist. It reads the Playlist key and loads the "media" entries from that file. It keeps only sources that still exist, and it shows and enables Previous and Next only while the list has any. The fresh-start path in the play routine should call it too, so a rebuild uses the saved list.

Edge cases are a missing or empty ini key and a list whose files have all been deleted. In both cases the buttons should end up hidden. A test should pin down that the buttons are hidden and disabled when nothing valid loads, and that deleted files are skipped.